When the "linked to" shortcut opens system form type 134 through menu item 2561, the linked value is not written into that form and its item 1 is not clicked. The add-on should fill and trigger the form the menu just opened.

The method activates menu "2561". It then calls CALLAZA_m_SetItemValue(134, 0, "5", …) to write callaza_i_sValueOfLinkedTo into item 5. Last, it clicks item "1" on the form it gets from Forms.GetFormByTypeAndCount(134, 0). The comment beside this assumes the opened form is the first instance and that instances are counted from 0. In SAP Business One the type count starts at 1, so the first open form of type 134 is count 1. Count 0 does not point at the form the menu just opened, and the fill and click do not land on it.

The fix is to use count 1 in both calls, so they still target the same form, and to correct the comment to match. Count 1 still assumes no other form of type 134 was open beforehand; if one was, the new form would probably have a higher count. Getting the form from ActiveForm right after activating the menu could avoid that. I am keeping the current approach and leaving that idea for later. A test should open the link with no other 134 form open and check that item 5 holds the value and that item 1 has been clicked.